The map editor no longer builds. The line-breaking tool records its two new line pieces in the edit history with enum member names that the edit-type enumeration does not have. It should compile again and log both pieces as additions, so that breaking a line can be undone.

After the tool adds lineOne and then lineTwo to the recordset, it calls m_CurEditorBus.RecordEditHistory(EditType.AddNew, id) for each. The bus interface takes a SuperMap.Data.EditType, whose members are Add, Modify and Delete, so AddNew does not resolve. The same kind of mismatch shows up elsewhere (modify, Modified, Deleted), and I am fixing those files alongside this one. The file also imports SuperMap.UI, and probably System as well, so a bare Action is likely ambiguous with System.Action. One alias to SuperMap.UI.Action settles that for the whole file, which is simpler than qualifying every use.

The fix is a rename plus the one alias. The history entries keep the same IDs and the same order, one entry per new piece. A test should break a line in the Lines layer and check that the history holds two additions carrying the new pieces' IDs. It should also check that undoing removes those pieces.